The SDK importer can crash with an index-out-of-range error. This happens when a wire line has only a single point and that point sits on a pin's position. Such degenerate lines should simply be ignored during pin-to-wire matching so the import finishes without failing.

Inside the loop over Lines, each line's points are scanned for one that matches myPin.Position. When the match is at index 0, the code takes Points[1] as the neighbouring point nPt. The old comment admits that this needs at least two points, but nothing enforces it. A one-point line whose only point lands on the pin therefore reads Points[1] and throws. A match at an interior point already leaves nPt null, and the line gets skipped.

I'll put a guard at the top of the loop body: when myLine.Points.Count is under 2, move to the next line. I prefer this to a length check inside the i == 0 branch. A one-point line can't give a direction from the body in any case, so it is cleaner to drop it before oPt and nPt are set at all. Lines with zero points get skipped by the same guard. I also need to update the comment so it says single-point lines are skipped above. A test should import a one-point line sitting on a pin and confirm that nothing throws and the line is ignored. It should also confirm that two-point lines matched at index 0 still behave as before.